When the user logs in as Admin, SetVals adds registers, but the read request string from GetReadStr still carries the count prefix taken at construction. The prefix then disagrees with the number of addresses that follow, so the device request is malformed. The prefix must match the addresses actually sent.

Right now GetReadStr formats its two-hex-digit count prefix from m_iTotalRegCnt. That value is fixed at the end of the constructor, after SetBitEnabled, from m_dicReg.Count. The address list after the prefix, though, comes from iterating m_dicReg as it stands now. When SetVals adds a register for an Admin login, the list grows but the prefix does not. The simplest fix is to take the prefix from m_dicReg.Count at the moment the string is built, so the count and the loop share one source.

I don't want to refresh m_iTotalRegCnt inside SetVals. That field also drives GetDisRegCnt, and its constructor comment says it is the count of defined entries. Changing its meaning could affect display logic I haven't checked. So I leave it and only correct the constructor comment, which will no longer say it feeds GetReadStr.

A test should call SetVals with a new address, then check that the prefix equals the number of two-character addresses in the rest of the string.